The test summaries in the catalog tests open with internal planning codes such as "J24" and "K5". A reader of the tests can't tell what those codes mean. Each summary should instead name the feature it covers, such as the product tile or favourites, so the tests explain themselves.

The XML doc comments on three tests in the catalog tests start with bare labels. Two say "J24:" and "J24's check:", covering the tile's add-to-cart, raise and lower flow and the sold-out check. One says "K5:", covering the server-held favourites and their list. The codes probably refer to some outside plan. Nothing in the code defines them, so for anyone reading the tests they carry no meaning.

I will replace each label with a plain name for the feature: "The product tile" for the two J24 tests and "Favourites" for the K5 one. The rest of each sentence stays as it is. This touches comments only, so no test behaviour changes and nothing new needs testing. Other test files probably use similar codes and still need a look, so the wording stays consistent across them.